The endpoint tests for Pedido/PedidoServico, and the tests for other endpoints like OrdemProducao, NotasVendaServicos, Pedidos and OrdensProducaoConsumo, check response status codes against bare integers such as 302, 201 and 202. A reader has to recall what each number means, and the style differs from the ASP.NET Core conventions used elsewhere. I want these assertions to state the intended HTTP status by name, the same way in every endpoint test suite. The expected values and test behaviour must stay exactly as they are. Only readability and consistency should improve.

In this test class, each test gets the NotificationHandleSingle out of the endpoint result by looking up the "Value" property. It checks ContainError, then compares resultado.StatusCode with an integer literal. The get-by-id test and the paged-list test expect 302. The create test expects 201. The two update tests expect 202 before they check AliquotaPis. The literals are correct, but they are magic numbers. Someone reading the file has to know that 302 is Found, 201 is Created and 202 is Accepted. Nothing in the test says so. The sibling test classes for OrdemProducao, NotasVendaServicos, Pedidos and OrdensProducaoConsumo use the same pattern, so I want to change them all together and keep one style.

I plan to use the named constants on Microsoft.AspNetCore.Http.StatusCodes: Status302Found, Status201Created and Status202Accepted. One alternative is to cast the HttpStatusCode enum, for example (int)HttpStatusCode.Found. That adds a cast at every call site. It also pulls in System.Net, even though the endpoint code these tests exercise is probably built on ASP.NET Core. The StatusCodes members are int constants, so they compare directly with StatusCode with no conversion. That assumes StatusCode is an int, which the current integer comparisons suggest. Another option is to declare local constants in each test class, but that only duplicates what the framework already offers.

The values themselves do not change. StatusCodes.Status302Found is 302, Status201Created is 201 and Status202Accepted is 202. Every assertion keeps its exact meaning, and the tests should pass or fail just as they do now. I still have to confirm that StatusCodes resolves in each file. This namespace has a using block that I need to check, and it may need Microsoft.AspNetCore.Http added. The test project may also already cover it with a global using or implicit usings. The file-scoped classes such as NotasVendaServicosTest and PedidosTest need the same check. The test project has to reference the ASP.NET Core shared framework, or get it through the API project reference. That is probably already true, since the tests call endpoint definitions, but a build will confirm it.

No new test is needed, because the behaviour is unchanged. What the existing tests must keep pinning down is unchanged too. Lookups and listings report Found, creation reports Created, updates report Accepted, and the payload checks on CodigoId, record counts and AliquotaPis stay the same. After the edit I will run the whole suite to confirm that nothing changed except how the expected codes are written.